The CanEdit and view-permission checks on this client-side user wrapper test the rights list against bare numbers (1, 14, 2, 15). Nobody reading them can tell which rights grant editing or viewing. The checks should name the rights they mean, so they stay readable and in step with the shared rights definition.

Today CanEdit returns true when InnerUser.UserType is at or below UserType.Admin, or when InnerUser.Rights contains 1 or 14. The view check returns true when CanEdit holds, or when Rights contains 2 or 15. The numbers are magic values, so a reader cannot tell which right each one is. If the rights numbering ever changes, these checks quietly go wrong. The UserType comparison already casts a named enum to int, and the rights checks should follow the same pattern.

I plan to use RightItem.Admin, DMUser, Auditor and DMViewer cast to int, matching the existing (int)UserType.Admin style. I'm not adding a helper or changing ListUtil.ListContains. Before I rely on this, I need to confirm that RightItem defines those members with the values 1, 14, 2 and 15. If any value differs, behaviour changes. A test should pin each right to the expected true or false result for both properties, which proves the behaviour is unchanged.